Each test class keeps its own private copies of the same small helpers: a polymorph-list builder, a reflection-based field setter, and component factories. The copies are drifting apart and add boilerplate. The shared fixture should provide these helpers once, so every test file uses the same versions.

In this test file there is a private generic helper that builds a `PolymorphList<T>` from params items. Other test classes have their own versions: a `Conditions` builder fixed to `ICondition`, an inline loop, `With` wrappers over `Fixture.Set`, and `Make`/`Field` reflection helpers. These are all the same thing written again in each file. Moving them into `Fixture` and pulling them in with `using static Game.Tests.Fixture` lets call sites keep writing `List(...)` and `With(...)` unchanged. Doing it this way instead of calling `Fixture.List` in full keeps the test bodies short.

Once the import is in place I have to delete each local copy. Otherwise a private static `List<T>` with the same signature probably shadows the imported one or leaves two versions to drift again. The shared `List` should keep the `where T : class` constraint. Called with no arguments, it should still return an empty list, even though the one call site that passes no conditions builds `new PolymorphList<ICondition>()` directly. The existing tests that build flag conditions and node result actions are what confirm the helpers behave the same after the move.